The auto-complete box behavior and the invoice/cash/payment type lists refer to the id-plus-text item type by its bare name, relying on a blanket import of the UtilsTorrizo namespace. That bare name is fragile: if another imported namespace offers a type with the same name, the compiler cannot tell which is meant, or the wrong one gets picked. These files should unambiguously use the UtilsTorrizo id-to-text type, without pulling that whole namespace into scope. Behavior must not change: same items, same text, same selection handling.

Right now AutoBoxBehavior imports UtilsTorrizo and uses the bare name IdToString<string> in several places. It appears in the _myCurrentItems field, in the DropDownClosed handler's cast of SelectedItem, in the local list inside _fnLoadAllObjects, in the Select projections for each ArananShey branch, and in the returned ObservableCollection. The static type lists in Is3 do the same with IdToString<long>. The file also imports Obnero.Ortak, Is3.Tipler and Is3.VMler. Once more than one of these namespaces exposes a type with that simple name, the bare reference stops binding cleanly. That is probably what is happening or about to happen.

I could add a using alias, or keep the import and qualify only where it clashes. Instead I want to drop the UtilsTorrizo import and write UtilsTorrizo.IdToString at every use. This is explicit at each site and matches what I am doing in the type-list file. It also keeps other UtilsTorrizo names from leaking into these files. An alias would be shorter, but it hides which type is meant. It would also be one more convention to keep consistent across files.

Removing the import has a cost I have to check. Anything else these files used from UtilsTorrizo, such as extension methods or helper classes, also loses its binding. In this file that means fnTokenizeSearchText on the search string, klYazi.Anx_SPC and OrtElz.inSqBrackets. I still need to confirm that each of these resolves through the remaining usings. If one of them lives in UtilsTorrizo, it needs qualifying too, or the import has to stay in some other form. The type-list file needs the same check for anything besides IdToString.

The cast in DropDownClosed matters most. The items put into the combo box come from _fnLoadAllObjects, so they must be the very type the handler casts SelectedItem to. If the cast named a different IdToString, gelen would quietly be null and OnIdSecilince would never fire. The build is the first test, since it should compile with no ambiguity errors. Past that, a test should load items for both the Urun and non-Urun paths and select one. It should then check that OnIdSecilince fires with the chosen id as sender. The display text should still carry the bracketed code prefix where that branch adds it.